The file importer in UniversalFunctions opens the DatabaseInformationInternalForm whenever the extended storage connection isn't ready. That ties import control logic to the SBO.QuariFen view layer. The import should only fail with the "please fill out" message, leaving any UI reaction to callers.

Both import entry points check ExtendedStorageController.IsReadyForConnection(). When it returns false, they call DatabaseInformationInternalForm.OpenForm() and then throw an exception carrying Translation.PleaseFillOutToImportUFFI. The form call is the only reason this control class imports SBO.QuariFen.View. That makes the UniversalFunctions file importer depend on a specific add-on's UI, and the control code also pops a window as a side effect. I'm dropping the OpenForm calls and the using directive. Both guards keep the same condition and the same exception text. The comment above the first guard still says the form opens, so I'll reword it.

I'm not replacing the call with a callback or event. The exception already tells the caller what's missing, and the caller can open the form itself. Whoever relied on the form popping up will probably need to catch the exception and show it, and I still need to look for those callers. A test should confirm that an unready connection throws an exception with that message and opens no form.